In the text export, the section that lists the rows from the packages grid gets the same heading as the articles section. Anyone reading the file can't tell the two sections apart. That section should carry the packages label, so the exported file labels its contents correctly.

The text export first writes the chosen options into `tresc`. It then starts a new section with a blank line and a title, followed by a header row of name, VAT rate, quantity and value. After that it loops over `dgvAllPackages` up to `RowCount - 1`. The title comes from `Texts.getText("tabArticles")`, even though every row in that loop is packaging. A comment next to it admits the mismatch. The cause is simply the wrong text key, probably copied from the articles section.

The fix is to look up `tabPackages` and drop the stale comment. I still need to check that `tabPackages` exists in every language resource `Texts` loads, so the heading never comes back empty. The header row and the row loop stay as they are. A test should export a sample with packages and check that the text right before the package header row is the packages label, not the articles one.